Several local variables in TileManager have misleading names that make the tile and pickup code hard to follow. The loop that walks the active tile set calls its column index `z`, even though it is the x/width coordinate. The temporary-object cleanup uses `v`. Instantiated ground prefabs are called `seminaryPrefab`. The ship-position math uses `f` and `g`. The array of coin pickups is called `searchRows`. Please rename these so each name says what it holds. This is purely a readability change: gameplay, loading order and the seeded random sequence for premium shard placement must stay exactly as they are.

The task is a rename-only cleanup in TileManager. Behaviour has to stay identical, so every change must be a local identifier swap with no change to expressions, order of calls or control flow.

After loading, the code walks the active set with an outer loop bounded by `m_activeSet.Width` and an inner loop bounded by `m_activeSet.Length`. It calls `GetTile(z, r)`. Since the outer bound is the width, and elsewhere the x coordinate is the column, `z` is the wrong name. I'll call it `x`. The inner `r` can stay. Inside this loop I need to check that no other `x` is already declared in that scope, or the rename won't compile. The ship-position method declares its own `x` and `z`, but that is a separate method, so there's no clash.

In the temporary-object cleanup, `v` becomes `child`, because it comes from `transform.GetChild(i)`. The `--i` after `SetParent(null)` has to stay where it is. Detaching the child shrinks `childCount`, and the decrement keeps the loop from skipping the next sibling. In the ground prefab loop, `seminaryPrefab` is an unclear name for something that comes from `m_groundPrefabs`, so `ground` fits. The Translate by `localPrefabOffset` and the `z += Tile.SIZE` step stay unchanged.

For the ship position, `f` and `g` hold the position divided by tile size before flooring, so `tileX` and `tileZ` describe them. The current code also declares `int x;` and assigns it on the next line. I'll fold that into one declaration with its initializer to match `z`. That's equivalent. The `+ 3000` on x stays an int literal and the `+ 1000f` on z stays a float. I won't normalise them, because the task says no behavioural change, even one as harmless as that. The comment block above already explains the math and doesn't name the old variables, so it needs no edit. The `%= 4` wrap stays.

The bigger readability problem is in premium pickup generation. `searchRows` holds the result of `GetComponentsInChildren<CoinPickUp>(true)` twice: once for the tile and once for the clone tile at `m_X + 2`. I'll rename it to `coinPickUps` everywhere, including the reassignment for the clone. What matters here is that `LevelRandom.Range(0, length)` is still drawn before the `ShardCollectionEnabled` and `IndexValid` checks. The existing comment explains that this keeps the seed sequence stable. It also matters that the clone lookup reuses `randomCoinIndex`. I'm leaving the statement order untouched, and the length check before the clone indexing stays as it is. I won't add a guard against the clone having fewer coins than the original. That would be a behavioural change outside this task's scope.

Other approaches would be to extract helpers, for example for the ship-to-tile mapping, or to use a foreach over the set. Both would restructure code whose exact order matters for seeded generation and loading, so plain renames are the right scope. All the renamed variables are locals, so no other file is affected. Still, before finishing I'll search for any remaining use of the old names in these methods.

For testing, a seeded level generation should place premium shards on the same coins, and the mirrored clone tile should get the matching coin, before and after this change. Ship positions on either side of tile boundaries, including negative values where `%` keeps the sign, should map to the same column and row. Temporary children should still all be destroyed, with none skipped.